The Lanvato API cookie store saves and loads its CookieContainer with BinaryFormatter, which modern .NET no longer supports. Saving and restoring the session cookies fails on that runtime. The cookie file needs to keep working so logged-in sessions survive a restart.

Right now the save path creates the file and serializes the whole CookieContainer with a BinaryFormatter. The load path opens the file and deserializes it through a BinaryFormatter that uses a CookieContainerBinder, then casts the result back to a CookieContainer. Modern .NET has dropped BinaryFormatter, so both paths break. A CookieContainer also cannot be sent straight to a JSON serializer, because its cookies are held internally. What can be written out is the list of cookies. I'll save the result of GetAllCookies with System.Text.Json. On load, I'll deserialize a Cookie array and add each cookie to a new container. The CookieContainerBinder is then no longer needed.

Some edge cases. Files written earlier in the binary format will not parse as JSON. The existing catch around loading probably handles that, but I need to check what it returns. A file holding "null" would make the loop throw, and that also lands in the catch. A test should save a container holding cookies with a domain, path and expiry, load it again, and check that the same cookies come back.